The Appraisal category controller no longer compiles. Its error logging still uses the old all-caps `LogCategory.ERROR` member. Its references to `Models.Base.Resources` also fail to resolve inside the `ERPWeb` namespace. I want it building again and logging save and delete failures under the current error category.

In `AppraisalCategoryController`, the catch blocks in the save and delete actions call `LogInterface.WriteLog` with `LogInterface.LogCategory.ERROR`. The log category enum has probably been renamed to Pascal-case members, since the sibling controllers are moving to `Error`, `Web` and `General`. So I switch both calls to `LogCategory.Error`. The message strings stay as they are.

The second problem is that the fallback JSON uses `Models.Base.Resources.ValidationMessageRes.GeneralError`. Inside `ERPWeb.Areas.Appraisal.Controllers`, the name `Models` probably binds to `ERPWeb.Models` first, since the project has that namespace. Rather than fully qualifying every use, I add a `using Models = global::Models;` alias inside the namespace block, which is what `SocialCareTypeController` does too. The other controllers using the old enum names need matching renames. The real check is a clean build, ideally plus a test that a failing save still returns `Success = false` with the general error text.